The upload service address is read straight from ConfigurationManager. When the key is missing it quietly falls back to a hardcoded local AppServer URL, so settings that tests or the app change at runtime never reach it. The URL should be resolved through the project's shared configuration lookup, like other settings, without the baked-in local default.

Today MyMusic_UploadService_UploadService reads ConfigurationManager.AppSettings["WebReference.UploadService"] itself. If that value is null or empty, it returns a fixed 127.0.0.1:8081 address. This bypasses the shared ConfigHelper in Common, so anything that overrides the setting by some other route does not reach the proxy. The tests probably want to call PubConstant.SetAppSetting and then construct UploadService with no Url, letting it pick up the configured address. I am delegating to ConfigHelper.GetConfigValue so there is a single lookup path. I am dropping the fallback rather than keeping it around the helper, because a wrong local address hides a missing setting.

The open question is whether SetAppSetting and ConfigHelper actually share storage. I still need to check that. A missing key now returns whatever GetConfigValue returns, probably null. The System.Configuration using goes, the summary comment loses its default clause, and the J28 test stops setting Url directly. The test should confirm that a proxy constructed without a Url reaches the AppServer address that was set at runtime.